Freezing deaths are only recognised when the game runs in English. In any other language the freezing status effect goes unnoticed, and the player gets a generic death message instead of the freezing one. I want the freezing cause detected whatever language is active, so that localized players, for example Spanish ones, see the correct translated freezing death message.

Right now the death-message code takes a status effect's m_name, runs it through Localization.instance.Localize, and compares the result to the English word "Freezing". Any other language localizes the token to something else, such as "Congelado", so the check fails and the freezing cause is dropped. The existing test hides this. It builds a StatusEffect whose m_name is the literal string "Freezing" and runs only in English, so that plain text passes through Localize unchanged. I'll compare the raw m_name against the token "$se_freezing_name" instead. Tokens don't change between languages, and that makes the check independent of both the language and the translation text. Localizing both sides and comparing them would also work, but it is more fragile and costs extra work. The poison and other branches use different checks that probably need a look as well.

In the test I'll register a Spanish word for se_freezing_name and switch to Spanish. Then I'll give the player a status effect with m_name "$se_freezing_name" and assert the Spanish freezing message. That proves detection goes by token. It also proves the output is translated through $freezing.